Game messages are numbered in several overlapping places: the engine's MessageType, GameMessageType, GameNetworkMessageType, a few ad hoc message enums, and the survival GameMessages enum. That enum keeps its own block of ids from 160 up, and aliases for messages that already exist elsewhere. The same message can therefore be sent under one id and listened for under another. Each message should have exactly one id from one of the three main enums. GameMessages should keep only the few ids that GameNetworkMessageType lacks, plus the names that Tenderizer uses for two of its ids.

Today GameMessages does two jobs. It aliases ids owned elsewhere: JoinLeaveGame, CheatMessage and LoadingComplete map to engine MessageType values; AttackWorld, SurvivalPerkChanged and PlayerRevive map to GameMessageType; EnemySetRank is a bare 140. It also hands out its own ids starting at FIRST_ID = 160, from SurvivalWaveStart through StopTut, with the rule that they stay below 256 because some senders pass the id as a byte. A fixed base like that is only safe while nobody else uses the range. Meanwhile other code sends the same concepts through GameNetworkMessageType, so the mapping is fragile and duplicated.

I want GameNetworkMessageType to be the home for networked game messages. GameMessages then shrinks to what that enum lacks. ExitSurvivalArena starts at GameNetworkMessageType.Count, which the doc comment puts at 155, and GameObjectHeatUp follows it. Numbering from Count rather than from a hand-picked 160 means these ids can never collide with GameNetworkMessageType. StartTut and StopTut become names for PlayerStartBoss and PlayerEndBoss, because Tenderizer sends those ids under those names. The aliases to MessageType and GameMessageType go away, and callers use those enums directly. With that, the using of CalteRia.Messaging is no longer needed here.

This has knock-on work. Every use of a removed member needs a look and a move to the matching enum value: the survival wave, portal, pizza and perk messages, AttackPlayer, AttackEnemy, EnemySetRank, BossStatusUpdate and the rest. The other ad hoc enums (GameMessageTypes, MessageTypes, Message, Messages) get the same treatment, in handlers and in LinkMessage calls. Each new value has to be the one the receiver actually handles. Two cases are easy to get wrong: the cutscene-unlock message now rides on PlayerMutationDeactivated, and the spawn trigger now rides on MessageType.Activate. Both need checking on the sending side too.

A test should pin down a few things. ExitSurvivalArena must equal GameNetworkMessageType.Count, and GameObjectHeatUp must equal Count plus one. Both must stay below 256 for the byte senders. StartTut and StopTut must equal PlayerStartBoss and PlayerEndBoss. If GameNetworkMessageType later grows, both extra ids shift, so the limit of 256 is worth asserting. Whether the new ids also clear GameMessageType and engine MessageType values still needs a check.